The enum members added for the BackEndDataObjects code (ActiveFirewall through WebPerformance) have numbers that clash with the enum's existing implicitly numbered members, so distinct members are indistinguishable at runtime. Each member needs its own unique value so names, switches and serialization stay correct.

Today the enum opens with implicitly numbered members such as SmartboardRca and RumMobileTrendshift, which count up from zero. After the "members the BackEndDataObjects code (022/084) uses" comment, the new members are pinned to 2 through 15, which probably lands on values the earlier members already hold. Two names then alias one value. ToString can return the wrong name, a switch with cases for both members fails to compile on duplicate labels, and serialized values such as ProtoEnum ones cannot tell the members apart. I plan to move the block to 16 through 29, above what I take to be the end of the implicit range. I need to confirm that the implicit members really stop below 16.

I could drop the explicit numbers and let them continue implicitly. Keeping explicit values is better, because it pins each member's wire value even if someone inserts a member earlier in the list. The sibling enums have the same clash and get the same treatment. The FTP operation flags move to 8, 16 and 32, and the error codes skip the numbers already in use. Any stored or transmitted data that already used the old numbers 2 through 15 still needs a look, since those numbers now map back to the original members. A test should assert that every value in the enum is distinct, that each name round-trips through ToString and Enum.Parse, and that the enum count equals the count of distinct values.